Several handlers in the sales transaction screen use local variable names that break the project's usual type-prefix style. `CurrentPriceTypeNumber`, `CurrentRow` and `CurrentColumn` are written in PascalCase, so they read like properties or fields rather than locals. Nearby files have names that hide their purpose, such as `bytPriceDiscModel` for a print decision, `intInt`, `blDtor`, `strBalanceA` and `stTotal`. I want these locals renamed so they match the prefix convention and say what they hold. Behaviour must stay exactly the same, and this should make the price, discount and print logic easier to follow.

In `SeriesSettingsAssignment`, a local holds the price type read from `cboPriceType.SelectedValue`. It is read before the series assigns its own price type, so the later check can call `SelectPriceType` only when `boSetSeries.PriceTypeNumber` differs from it. `cmsEditItemPrice_Click` and `cmsEditItemDiscount_Click` each take the current cell's row and column indexes into locals. They use the column to decide whether the cell is a price or discount column. After the user authenticates, they use the row to index `lboDetails` and record the authorising user and the before-edit price or discount. The logic is fine. The names are the problem.

The names cause trouble in a form that otherwise uses `int`, `str`, `dbl`, `byt`, `bln` and `bl`/`bo` prefixes. A local called `CurrentRow` looks like a member and reads like the grid's own `CurrentRow` property. `dgcMain` is probably a DataGridView, which has one. A reader could take `lboDetails[CurrentRow]` to mean indexing by a row object instead of an int index. `CurrentPriceTypeNumber` reads like a property on a business object, much like `PriceTypeNumber`, which sits right next to it in the comparison. I'll use `intCurrentPriceType`, `intCurrRow` and `intCurrCol`, which fit the surrounding style.

The same cleanup is needed in the neighbouring partial files. `bytPriceDiscModel` in `SaveDetails` has nothing to do with price or discount models. It is a three-state print decision: 0 asks, 1 prints, 2 skips. The comment there even has to explain that. `bytTransPrintMode` says what it is, and the comment can drop its apology. `intInt` is just the swap temporary for the selection rows, so `intTemp`. `blDtor` becomes `blLedgerDetails` to match its type. `strBalanceA` is the latest balance shown in the credit message, so `strLatestBalance`. `stTotal` holds the "total/free" quantity summary for the totals header, so `strQuantitySummary`.

I could also fold the two nearly identical click handlers into one helper, or drop the inner column re-check, which repeats the outer condition. The code invites both. I'm not doing either here. Mixing a structural change into a rename makes review harder and risks changing behaviour. This should be a pure rename that is easy to verify.

The main risk is a name collision. Each new name must not already exist as a local, parameter or field in the same scope, or the compiler would reject it or quietly bind to something else. I need to check each method, especially the large `SaveDetails` and the account-details method. Every use must be renamed, including the assignment inside the authenticated branch and the `if` conditions nested in the message-box branches. Comments that mention the old names need updating too, as the print-mode comment does. Strings, column indexes such as `Columns[10]`, and the order of the `PrintWithoutAsk` and `NeverPrintAndAsk` checks stay as they are.

There is no new behaviour to test, so a clean build is the main check. Manual checks should confirm the following. Re-applying the same series does not call `SelectPriceType` again. The price and discount edit menus still unlock only the price or discount columns. They still store the authenticating user and the before-edit value on the right `lboDetails` row. The print prompt still follows the 0, 1, 2 settings. The credit message still shows the latest balance. A reversed row selection still swaps correctly.